The Application of Payments scheduler settings form no longer builds. It refers to schedule interval types, the payments task type, its parameter types and the connection type by names that do not match the current shared enums. The form's own comments already use names like WeeklyAtDay and MonthlyAtDay. The form should compile again and behave exactly as before. Saved schedules must still load with the right interval, day, time, clients and email recipients. The reduced interval list should still appear for the listed hosted URLs.

This form covers the Application of Payments scheduler item. When loading, it switches on mSchedItem.IntervalType to decide where the stored Interval goes: the time picker, nudInterval, cmbDayOfMonth or cmbDayofWeek. It filters the "IP" parameter table by TaskTypeID and ParentID. It then walks the parameters by ParamType to restore the selected clients and email recipients. On save, the same switches run in reverse, the task type is stamped onto the item and onto each new parameter, and the interval-change handler shows and places the matching controls. Every one of these branches names an enum member: DailyAt, Day, Hour, Minute, Month, MonthlyAt, Week, WeeklyAt, AutoApplicationOfPayments, APPClientID, APPEmailNotification and WebServiceOnly.

The cause is simple. The shared enums now use other names, and the form was never updated. The comments in the file already say "WeeklyAtDay" and "MonthlyAtDay", which points to the intended spelling. So I am renaming references, not changing logic. The interval members become DailyAtTime, EveryXDay, EveryXHour, EveryXMinute, EveryXMonth, MonthlyAtDay, EveryXWeek and WeeklyAtDay. The task type becomes AppOfPayments, and the parameter types become Client and Email. The connection check at the top moves from WebServiceOnly to Server. That check gates the URL test for the hosted hosts that leave out the hourly and minutely intervals. I believe Server is the connection type that carries a URL, but I should confirm this against the ConnectionTypes definition. Matching the wrong member would quietly turn off that restriction.

I am not adding a compatibility alias or changing the enums back to the old names. Other scheduler forms are being moved to the current enums as well, and the enum is the source of truth. Mapping by raw integers inside the form would hide the intent. In the interval-change handler I am tidying the EveryXMinute and EveryXMonth branches while renaming them. Both bodies stay the same: they show nudInterval and lblInterval and place them at lblLoc1. So nothing visible changes.

The main risk is the stored data. IntervalType, TaskTypeID and ParamType are persisted as integers. If any renamed member has a different numeric value from the old one, existing schedules would load into the wrong branch. The IP select could also return no rows. I still need to check the enum definitions to make sure the values are the same. Some behaviours must be preserved as they are. DailyAtTime saves Interval as 0. MonthlyAtDay saves the day number from cmbDayOfMonth. WeeklyAtDay saves the 0-to-6 weekday index that LoadData reads back. A Client parameter with value -1 still means all clients. Email parameters still use the flag-all-deleted-then-revive pattern.

Apart from this form, any other code in the project that still uses the old member names has to move too, for the build to succeed. That includes the other scheduler settings forms and whatever processes AppOfPayments items. I will search the solution for each old name rather than trust the compiler alone. Code that names an old member in a string or through late binding would not fail at compile time.

Tests should check that saving and reloading a schedule keeps it the same for every interval type: the selected interval, nudInterval value, day of month, weekday index and time. They should check that the all-clients flag and specific client selections survive a save. They should also check that email recipients reload without duplicates. Other checks are that the IP table lookup returns the payment task's parameters for the item's ItemID, and that a Server connection to one of the listed hosts still hides the hour and minute choices.